The factory still carries support for the collaboration asset bundle. It keeps a cached sprite collection for it, a public getter that returns it, and a load branch for the Collabo bundle type. The collaboration content is no longer needed, so this is dead weight. The code can fetch and hold a prefab nobody uses, and it can log asset errors for a bundle that no longer matters. I want the factory to stop loading, caching and exposing collaboration assets entirely, while every other bundle type keeps loading exactly as it does today.

Right now CommonFactory holds a `collaboData` field that starts as `AssetData.Empty`. `GetCollaboData()` returns null while that field is empty, and otherwise returns the `tk2dSpriteCollectionData` component of the cached asset. In the bundle-load dispatch, the `GameUtility.AssetBundleType.Collabo` branch looks up `GameUtility.CollaboAssetName()`. If the bundle lacks that name, it unloads the bundle, records an `ASSET_ERROR_01` / `AssetBundleNoContents` error and calls `onLoadEnd()`. If the name is present, it loads the prefab asynchronously and either logs `ASSET_ERROR_03` / `AssetBundleNoPrefabs` or stores the prefab in `collaboData` with the version. None of this is needed once collaboration content is gone.

I'm removing the field, the getter and the whole `else if` branch, and leaving the soul branch before it and the chain structure intact. I could keep the getter as a stub that always returns null, but that would leave a misleading API alive. It's cleaner to delete it and let the compiler flag any remaining callers. I'm keeping this file's changes to CommonFactory itself and not touching `GameUtility.CollaboAssetName` or the `Collabo` enum value. Whether those become unused needs a separate look across the project.

The main edge case is a Collabo-typed bundle still reaching this dispatch. Without the branch, it falls through to whatever follows in the chain, probably no handler. It then matters whether `onLoadEnd` is still invoked and whether the bundle is unloaded, or a caller could wait forever. I need to check the tail of the dispatch and any call sites that request Collabo downloads. A test should confirm the other bundle types, such as soul and gacha mission, still load and cache as before. It should also cover how a load request of the Collabo type completes without this branch.